Several test classes each carry their own private copy of the same setup: save a hero as owned and active, optionally mark the tutorial as done, apply extra saved keys, and start a run from the menu. The copies have already drifted; one forces English and the others don't. There are also duplicate one-line helpers for reading a label's text and looking up a localized string. I want one shared way to start a saved game or a run as a given hero, so every suite starts from the same state and new suites don't copy the setup again.

In this class, the static StartRun(bool tutorial, Action seed) calls Player.Start(1, …) with a callback that sets ActivePlayer to "Sting", marks "Sting" as owned, writes the Tutorial key unless tutorial is true, and then runs the optional seed. It then types "click Button_Menu" and "click Button_PlayGameFromMenu" and returns what those printed. J31 depends on that return value to see UI_Tutorial. A private L(key) wraps Localization.instance.Get. GameOverJobs has nearly the same StartRun but returns void. Faults has a Sting helper that also sets Language to English but stops at the menu, plus a Label helper for UILabel text.

The underlying issue is that a common precondition lives in three places. Language shows the drift: only Faults pins it. I also want the hero to be a parameter, since "Sting" is hard-coded in every copy and other suites will need other heroes.

The test driver class Player is where all these suites already go, so I'll put the helpers there. One sets up a saved game on the main scene (hero, tutorial flag, extra keys, English). A second does that and then starts the run from the menu, returning the printed lines. I'll also add the label-text and localization lookups. A shared base class for the test classes is another option, but every test already calls Player's static methods, and the Player-based approach keeps each test file self-contained and readable. Splitting the setup from the menu clicks matters because Faults stops at the menu and then goes into armor screens or the store instead of starting a run.

Edge cases. The extra-keys callback has to run after the defaults so a test can override any of them, and both the old code and the new keep that order. A null hero should skip writing ActivePlayer and the ownership key, for suites that need a fresh save with no hero chosen. Forcing English changes the starting state of the RunJobs and GameOverJobs tests. Their string checks go through the localization lookup, which probably still matches whatever language is active, so pinning one language should only make them more stable. J34's second test calls the run helper twice in one method. It worked before because every call goes through Player.Start, and that doesn't change. The new helper returns a list where GameOverJobs' copy returned nothing, which is harmless because callers can ignore the result.

In this file, I'll delete the local StartRun and L and switch every call to the shared version with "Sting" passed explicitly. The tutorial flags and seed lambdas stay as they are. J37's label assertions and the pause countdown and tutorial label checks in J30 and J31 change only in where the lookup comes from. GameOverJobs needs the same edit. Faults swaps its Sting helper for the setup-only variant with tutorial false, which matches the old code always writing the Tutorial key, and swaps Label for the shared text reader. Other suites may have their own copies, and I still need to check for them.

No new test is needed, since this is a refactor. The existing J30–J47 and Faults tests must still pass with the same assertions. That confirms the shared helper puts the game in the same state as the old copies, including the tutorial branch in J31/J32 and J38, and that the lines it returns still contain "shown UI_Tutorial".